FileType's equality is unreliable in three ways. Calling Equals with null throws instead of returning false. Two instances whose extension or action arrays have the same length but different duplicate counts compare equal, for example [a, a, b] against [a, b, b]. GetHashCode still uses the base reference hash, so value-equal instances hash differently and break in dictionaries and hash sets. FileType should behave as a well-formed value type. Equals(null) should be false. The arrays should compare as multisets, ignoring order but respecting duplicates. Equal objects should always produce equal hash codes.

Right now Equals calls other.GetType() straight away, so a null argument throws a NullReferenceException instead of returning false. The exact-type check is deliberate and I keep it, because a subclass instance should never equal a FileType. The fix is a null guard in front of it. The doc comment, which currently says passing null throws, has to say it returns false.

The array comparison has a real hole. For each element of m_fileExtensions, and likewise for m_fileTypeActions, it scans the whole other array and accepts any match. Nothing stops two elements on this side from matching the same element on the other side. With the length check that gives [a, a, b] == [a, b, b]. The relation isn't symmetric in general either, although with equal lengths and these inputs it happens to hold both ways. I want multiset semantics. My approach is a bool array the size of the other array that marks which slots are already consumed. The inner foreach becomes an index loop so I can skip matched slots and mark the one I pair. Equal lengths plus every left element finding a distinct right partner gives a perfect pairing, so multiset equality follows. I could sort and compare instead, but that needs an ordering on FileExtension and FileTypeAction, and I don't want to invent one. The marking approach stays quadratic like today, which is fine for arrays this small. The comment about duplicates has to flip to describe the new behaviour.

GetHashCode returning base.GetHashCode() breaks the contract outright. I'll combine m_name, m_progId, m_iconPath and m_editFlags with the usual 17/31 pattern inside unchecked, treating null as 0. Equals probably compares exactly these scalar fields before the arrays, but I should confirm against the field comparisons in the unchanged part. I leave the arrays out on purpose. An order-insensitive array hash would need a commutative combine of element hashes, and that depends on FileExtension and FileTypeAction having value-based GetHashCode implementations, which I'd have to check first. Leaving them out is still correct, because equal objects agree on these scalars anyway. It only means more collisions.

One thing still to check: if either field is a mutable public property, a FileType used as a dictionary key and then changed will get lost. That is a usage concern, not something to handle here. Null elements inside the arrays would still throw on obj1.Equals, same as today. I'm not changing that.

Tests should cover these cases. Equals(null) returns false. Same elements in a different order are equal. [a, a, b] versus [a, b, b] is unequal for both extensions and actions, in both directions. Mismatched lengths are unequal. One null array against a non-null one is unequal. Two instances with identical field values give the same GetHashCode and can find each other in a HashSet.